Clean up some redundant conversions in the config tool's form code. Several spots call ToString on a value that is already a string, or cast an enum array that the loop already converts. Behaviour should stay exactly the same, but the code should read more plainly.

Application.StartupPath is already a string. Calling ToString on it in the constructor, where I seed MSIBrowseTextBox with the startup folder plus a trailing backslash, does nothing. It does nothing in the browse handler either, where openFileDialog.InitialDirectory falls back to that path. In the save loop, Enum.GetValues(typeof(RegRoot)) returns an Array. The foreach already declares its variable as RegRoot, so C# inserts the cast per element. That makes the Cast<RegRoot>() call redundant, and it adds a LINQ iterator for nothing.

I drop the ToString calls and the Cast. The textbox text, the dialog's initial directory and the order in which RegRoot values are visited all stay as they are. I'm not changing the loop's element type or switching to a generic enum helper. That would touch more than this cleanup needs. I'll check whether System.Linq is still used elsewhere in the file before deciding to keep the using. No test should change. The existing behaviour around the startup path and the per-hive save should still hold.